When saving a repaired gauge fails, for example because another program has the cab file open, the editor still marks everything as saved. The unsaved repair then looks clean and can be lost. A failed save should leave the nodes dirty so the user can retry, and a later successful save should clear them.

The save method has two branches. In the first, dcf.Save(path) sits in a bare catch that swallows any exception with "do nothing". In the test-version branch, the exception is logged with Log.Fatal. Both branches then fall through to _parent.ClearDirty(). The comment there even says it clears the flag on sibling gauge nodes "even when the save failed". So a locked file silently drops the dirty state of every gauge in that file. I want both catch blocks to return early, so that ClearDirty only runs after a save that succeeded. The swallowing catch should also log the exception the way the other branch already does, so failures are no longer silent. I'll rewrite the comment so it no longer claims the flag is cleared on failure.

A test should open the cab file read-only with FileShare.Read, so the write is blocked, and call SaveObject. It should assert that root.IsDirty is still true. It should then save again once the file is released and check that the dirty flag clears and the repaired angle is really on disk.